When an object placed in the world reports on its very first update that it is already finished, such as an effect attached to something that is gone, it should be destroyed exactly once and leave the world at once. Today it lingers in the live list after that first finalize, so its destroyed handlers can fire again and it still shows up among the world's items.

During finalize, the leaf moves each pending item into `items` and gives it a zero-time `Update`. If that update returns true, the item gets `Destroyed` and `Dispose` but is only queued in `itemsToRemove`, so it stays live until a later finalize. In between, the next `Update(16)` probably runs it again. An `ObjectAttachedEffect` whose target is gone keeps returning true, so it is likely destroyed a second time and its Destroyed callbacks fire twice, all on an already disposed object.

The simplest fix is to call `items.Remove(node)` right there instead of queueing it. That loop walks `itemsToAdd`, not `items`, so removing from `items` mid-loop does no harm. Guarding `Update` against disposed items would also work, but the object would still be listed in the meantime. The test attaches an effect to a doodad that is then taken out of the world, places the effect, finalizes, updates and finalizes again. It should check that Destroyed fired exactly once and that `AllItems()` no longer contains the effect.